The undo/redo code for deleted nodes is cluttered with unnecessary casts, and the codebase also has confusingly named handlers and variables. The aim is to remove this noise so the code is easier to read and maintain, without changing behaviour.

In this delete command, both Redo and the other restore path call ScrollTo on the outline with FindNodeByTag, passing `(Node)_deletedNodes[ 0 ].Tag`. The cast to Node probably adds nothing. FindNodeByTag most likely takes the tag as an object and compares it. If so, the cast only adds noise, and it could throw if a tag were ever not a Node. I want to confirm FindNodeByTag's parameter type before dropping the cast. If it takes a Node, removing the cast would not compile. If it takes object, the behaviour stays the same.

This fits a wider cleanup across the project. Handlers are being renamed to match the event they handle: textBox_KeyUp becomes textBoxTags_KeyDown, and textBoxUsers_KeyUp becomes textBoxUsers_KeyDown. Locals are being given clearer names, and redundant temporaries and conversions are being dropped. The test that calls the tags handler by name through reflection has to follow the rename. That test should still show that pressing Return adds the tag. For this file, the check is that redo and undo still expand and scroll to the first deleted node.